The data-access layer's OperationStatus no longer reports database failures as ErrorInConnectionString. It now uses CanNotAccessDB. The business-layer translators in BLL.KharidForush, and the same mappings in other BLL modules, still switch on the old member, so they stop compiling. The outcome we want is for "database unreachable" results to keep surfacing as ComponentStatus.ErrorInConnectionString, so callers and UI messages behave as they did before.

Each translator method in this KharidForush class switches on the DAL's OperationStatus and returns the matching ComponentStatus. Today five of them have a case for OperationStatus.ErrorInConnectionString that returns ComponentStatus.ErrorInConnectionString. The DAL member now has the name CanNotAccessDB, which probably describes the real failure better, since it covers any inability to reach the database and not just a bad connection string. Until these cases are updated, the code won't build.

I'll only retarget the case label in each method to CanNotAccessDB. The BLL-side ComponentStatus.ErrorInConnectionString stays as it is, because renaming it too would spread into every UI caller and message lookup. The same one-line fix applies to the sibling translators in Amval, Anbar, Pay, Setting and the top-level BLL classes, including the ones that fully qualify DALC.LIB.GeneralDAL.OperationStatus. The UnhandledError and InvalidArgument cases keep their current mappings. I still need to look for any remaining references to the old member, for example in logging or in other switches. A test should confirm that a DAL result of CanNotAccessDB maps to ComponentStatus.ErrorInConnectionString in each translator, and that the other statuses map as they did before.